Two rifle bugs need fixing. After the first head shot, every later body and civilian hit deals 20 instead of the chosen rifle's damage, because the head shot permanently replaces the rifle's value. A head shot should deal 20 once and leave the rifle's damage as Rifle_Switch set it. Reloading is also wrong. It always fills the magazine to 50 and takes a full 50 from the reserve, whatever is still loaded. That throws away unspent rounds and can fill the magazine from a reserve that is smaller than 50. Reloading should only move the rounds the magazine lacks, limited to what the reserve holds.

In the hit-handling code, every head tag branch ("Head", "Head1", "Head2", "Head1a" through "Head1e", "Head3" through "Head14") does the same two things. It assigns `gunDamage = 20` and then calls the matching `Health_AI*.instance.Damage(gunDamage)`. Body branches and the civilian path also read `gunDamage`. So the first head shot permanently replaces the value Rifle_Switch set, and every later body or civilian hit deals 20. The doc comment on `gunDamage` and the inline comments describe this overwrite as the current behaviour, so they are accurate today but describe the bug.

The fix is to stop writing to the field at all. Each head branch passes the literal 20 to `Damage`, and `gunDamage` stays whatever the rifle selection made it. I could instead save the rifle value in a second field and restore it after each head shot. That keeps the shared mutable state that caused the problem, and it breaks again if someone adds a head tag and forgets the restore. Passing 20 directly is simpler and cannot leak into later hits. The head shot sound and debug logs stay as they are. The comments on the field, the body branch and the civilian branch need rewording so they no longer say a head shot changes the damage.

SniperShooting has the same pattern with its own `gunDamage` coming from the inspector, and it gets the same treatment. It would be odd for the two weapons to behave differently here.

Reload currently sets `currentBullets = 50f` and `bulletsLeft = totalBullets - 50f`, guarded by `currentBullets < 0 || totalBullets > 0`. With 20 loaded and 300 in reserve, the reserve drops to 250, so 20 rounds vanish. With 0 loaded and 10 in reserve, the magazine shows 50 and the reserve goes to -40. The amount to take from the reserve should be `Mathf.Min(50f - currentBullets, totalBullets)`. The magazine becomes `Mathf.Min(currentBullets + totalBullets, 50f)`. Order matters here. `bulletsLeft` has to be computed from the old `currentBullets` before that field is updated, otherwise the deficit comes out as zero whenever the reserve covers it. With this formula, a full magazine takes nothing from the reserve. A reserve smaller than the deficit gives the magazine exactly what is left and brings the reserve to zero rather than negative. The comment above the reload logic should state the two worked cases: 20 and 300 becomes 50 and 270, and 0 and 10 becomes 10 and 0. I'm keeping the existing guard condition and the reload sound as they are.

For tests, the rifle case should fire a head shot and then a body shot on a different enemy. It should assert that the body hit takes that enemy's health down by the rifle's damage, not by 20. After reloading, the reserve should fall only by the rounds actually fired before the reload, not by a flat 50. A second case should set the magazine to 0 and the reserve to 10, reload, and expect 10 and 0. Firing once after that should leave 9, to prove the magazine really holds those rounds. The sniper test should do a head shot, a reload, and then a body hit, and check the result matches the inspector damage rather than 20.

The related test file also has assertions about weapon switching on a sniper level and about a second patrolling enemy reaching its shooting state. Those belong to other files changing alongside this one. They need checking separately and don't affect the damage or reload logic here.